The user tag set covers only a few flags (showing all cards, team builder, free card training). Onboarding state, per-side win counts since install, and whether each tutorial popup or step has been seen cannot be recorded per user. We need these tracked so tutorials show once and onboarding progress persists.

Right now the UserTag enum in BravoNor.Engine.Data has three members: ShowAllCards, TeamBuilder and FREE_CARD_TRAINING. Anything that keys per-user state on this enum can only mark those three, so the onboarding and tutorial flows have nowhere to record that a player is onboarded or has already seen a given popup. I'm adding one member per piece of state: onboarding and initialization, plant and zombie win counts since install, and the individual tutorial markers. I'm keeping one enum rather than splitting tutorials into a separate type, because the existing tag storage probably already handles it.

I append the new members after FREE_CARD_TRAINING instead of inserting or reordering. If tags are stored by integer value, that keeps the existing three at their current values. I still need to check how tags are serialized, by name or by ordinal. The win counts are counters, not flags, so I need to confirm the store can hold a numeric value for a tag. The callers in the tutorial and onboarding code do not change alongside this. A test should confirm the original values are unchanged and that each new tag round-trips through save and load.